The enhanced control leaks GDI handles. Each resize or font change makes a fresh offscreen bitmap and Graphics, and each ForeColor change makes a new fore brush, but the old ones are never released. Long sessions with frequent resizing or colour changes slowly exhaust GDI resources.

When the size or font changes, the code sets Height from a measured "T" and then assigns a new Bitmap to m_bmp and a new Graphics from it to m_graphics. The previous pair is simply overwritten. The finalizer may eventually clean them up, but GDI handles run out long before that. The brush setup has the same pattern. If m_brushFore is null or its Color differs from ForeColor, a new SolidBrush replaces the old one without disposing it. The frame pen and the disabled brush are only created when null, so they do not leak here.

The fix is to dispose the old objects right before replacing them. I dispose m_graphics before m_bmp, because the Graphics draws into that bitmap. I guard on m_bmp being non-null, since both fields are set together and are null on the first pass. For the brush, I wrap the replacement in a block that disposes the old brush when one exists. Reusing one oversized bitmap would also avoid the allocation, but the code deliberately rebuilds the bitmap to match the new size, so I keep that design.

A test should resize the control and change ForeColor many times, then check that the GDI object count stays flat. It should also check that drawing after a rebuild still works.